In the product library grid, the previously selected item often is not highlighted when the grid is rendered. When a group does not contain the saved selection, the search for it ends early, even if a later group holds it. Even when an item is found, its highlight styling does not apply. Users should see their current selection marked.

When I look up the selected item, I loop over the groups and check whether `group.ItemsRows` contains a row whose GUID matches `itemInfo.SelectedItemGUID`. If it does not, the loop hits `break`, so the search stops at the first non-matching group and never reaches later groups. That should be `continue`. The matching group still ends the loop with its existing `break` after setting `selectedGridItemGUID`. If no group matches, the variable keeps whatever value it already had.

The second problem is in the markup. The inner div for each grid item carries two `class` attributes, `gridItem` and then `prodlib_itemdescription` plus `selectedClass`. Browsers honour only the first duplicate attribute, so the selection class and the description class never take effect. I will merge them into one `class` attribute and keep the id and style as they are.

A test should check that a selection held in a later group gets found. It should also check that the generated div has one `class` attribute that includes the selected class.